The coin shop window, like the other windows, hard-codes store product IDs and analytics event names as string literals at every call site. A typo in one of them breaks silently: a purchase never reaches its matching reward method, or an event lands under the wrong name in the analytics dashboard. Nothing keeps the shop's IDs in step with the purchase handling, or the event names in step across windows. I want these IDs and names defined once and shared. The strings sent to the store and to analytics must stay exactly the same as today.

Each of the six shop buttons, from Btn_PurchaseCoin_500 to Btn_PurchaseCoin_11250, calls PurchaseManager.instance.Purchase with a literal: "coin_500", "coin_1000", "coin_1500", "coin_2500", "coin_5000" and "coin_7500". Apart from the first, the store IDs do not match the coin amounts the player gets (500, 1100, 1725, 3000, 6500, 11250). That makes it easy to "fix" one by mistake. The comment on the first button says the ID has to match the one that leads to Purchase_Reward_Coin_500. So the same strings probably also sit somewhere in the purchase handling, and I still need to look at where. Each reward method then logs an analytics event through AnalyticsManager.instance.CustomEvent. It uses "retry"/"buy" when GameManager.mIsActive_Continue is set and "menu"/"buy" otherwise, and passes the coin amount as the value.

The problem is duplication. The product IDs live in at least two places, and a mismatch means a paid purchase with no reward. The analytics names are repeated across UIWindowMain, UIWindowContinueMsg, UIWindowReview, UIWindowFreeCoin, UIWindowExit and GameManager. There is already drift in spelling and case, for example "Achievements" next to lowercase names and "cancle". One slip splits a metric without anyone noticing.

I'll point the buttons at ProductIDs.mProductID_0 through mProductID_5, in button order. The events will use AnalyticsCode.Retry/Menu as categories, with Retry_CoinBuy and Menu_CoinBuy as actions. A central table of constants is the lightest option. An enum would need a string conversion at every CustomEvent call, or a change to AnalyticsManager's signature, and that touches more than I want. Keeping the action as a separate constant per category, rather than one shared "buy", follows the Category_Action naming the other windows use. It also leaves room if the two contexts ever need different names. For the shop, though, both must still resolve to "buy" so existing reports keep lining up. The same goes for Retry_Cancle and the other misspelled names: the constants have to carry today's exact text, typos included, or history breaks.

The order of the IDs is the main trap. mProductID_0 must be "coin_500", mProductID_1 "coin_1000", and so on up to mProductID_5 "coin_7500". The store products are already registered under those strings, so I can't tidy them to match the coin amounts. I also need to check that the code routing a completed purchase to Purchase_Reward_Coin_* uses the same constants, not its own literals. Otherwise I've only moved the duplication. The mIsActive_Continue branching and the numeric values passed to CustomEvent stay exactly as they are.

Beyond this file, the other windows switch to AnalyticsCode in the same way. GameManager's "game over"/"playtime" event also switches, and that category has a space in it, which the constant must keep. The leaderboard call in UIWindowMain moves from a literal ID to GPGSIds.leaderboard_best_score, which needs the same value. I should search the project for any remaining "retry", "menu" or "coin_" literals so no call site is left behind.

A test should pin that each shop button passes the expected product ID string in order. It should check that each reward method logs category "retry" or "menu" according to mIsActive_Continue, with action "buy" and the right amount. A simple table test on the constants would also catch any accidental rename of an event or product string.